The paste mediators and the main form tag validation targets with an inconsistent mix of names for the same edit kinds: Add/Ins/InsertRow/Added for inserts, and Modify/Upd/UPD/UpdateRow/Edit/Updated/Modified for updates. The structured snippet feed item mediator should use the same single naming as the rest, so that every validation target says insert, update or delete the same way.

Today this mediator queues the inserted structured snippet row with ValidTargetDTO.EditType.Add. It queues the updated row with EditType.Modify. In the update path it also queues a second, delete-type target for the same feed item id, with a zero id sent as null. Other mediators use yet more spellings for the same meaning, so ValidTargetDTO.EditType is being reduced to INSERT, UPDATE and DELETE. The older member names probably stop existing, which means every use has to move in the same sweep or the build breaks.

Here that means switching Add to INSERT and Modify to UPDATE. The delete-type target built with an object initializer also needs a look to confirm its RowEditType uses the new DELETE member. I keep the meaning of each call unchanged and do not merge or drop the extra delete target. A test should check that a pasted insert produces one INSERT target, and that a pasted update produces an UPDATE target plus the delete-type target for the same feed item id.